The shared logging and reflection helpers have names that don't fit the rest of the codebase. The log level enum uses all-caps members such as `DEBUG` and `WARN`. The cached-getter helper in `DynamicMethodUtils` takes its binding flags under different parameter names at different call sites. Callers also have to spell out flags like `valueIsValueType: false` or `useFields: false`, which only restate the ordinary case.

I want these APIs to follow normal .NET naming, with one consistent parameter name. Every interceptor that uses them, including the NServiceBus resolver, should keep working unchanged.

This resolver wraps an NServiceBus target-address object. When the object is a `SendOptions` or `ReplyOptions`, it unwraps it to its `Destination` through a cached reflection getter. It then reads `Machine` for the host. For the destination it reads `EventType` on publish options and `Queue` otherwise. Each getter is built once by `DynamicMethodUtils.InitOnceGetterDelegate` with public, non-public, instance and static binding flags. Every failure path logs through `Log.Log`. The first failure logs at `LogLevel.WARN` and later ones at `LogLevel.DEBUG`, gated by a `_reported...` flag.

The shared helpers are getting a cleaner surface. The enum members become `Debug` and `Warn`. The helper drops the call-site `valueIsValueType` / `useFields` arguments and takes its flags under a single parameter name. That name is `bindingAttr`, the same name `System.Reflection` uses for `BindingFlags` parameters on `Type.GetProperty` and friends. Today the name is `bindingFlags` here and `bindingFlag` in the Service Fabric reflectors, so neither existing name is a good candidate to keep.

All call sites here use named arguments, so they stop compiling once the parameter is renamed. I see that as useful: the compiler lists every site that needs touching, and I'm not relying on text search.

I could add obsolete overloads or aliases for the old names instead. I'd rather not. Every caller is inside the agent, and aliases would keep two spellings alive indefinitely.

Dropping `valueIsValueType: false` is only correct if the helper's default now behaves the same way for these reference-typed properties. I still need to check that. Either the helper defaults to the reference-type path or it decides from the member type. If it decides from the member type, I also need to check that `EventType` and the other members still resolve the way they do now. The same check applies to `useFields: false` in the Service Fabric reflectors. The helper should still look up properties first and not fall through to fields, because `Destination`, `Machine` and `Queue` are read as properties today.

Behaviour in this file must not change. The binding flags stay identical. The warn-once-then-debug pattern stays, with only the enum member spelling changing. `_targetAddress` still stays null or partly resolved when the constructor catches an exception.

The other interceptors that reference `LogLevel.DEBUG` / `WARN` or the old parameter names must change together. The Service Fabric reflectors already follow this pattern, and probably more callers exist elsewhere; the build will list them. I also want to check whether `LogLevel` names are ever parsed from configuration or written out as text. If they are, the case change could affect matching or output, and that needs a separate look.

A test should pin down the behaviour. It should use fake `SendOptions` / `ReplyOptions` and publish-options types with non-public `Destination`, `Machine`, `Queue` and `EventType` members. It should confirm that the destination is unwrapped, that `GetHost` returns the machine, and that `GetDestination` returns the queue, or the event type's string form for publishes. A second case should make a getter throw. It should check that the first failure logs at `Warn` and a repeat logs at `Debug`, and that `GetHost` / `GetDestination` don't propagate the exception.